Zoom-to-extents on a paper-space layout does not take its viewports into account. The loop over the layout's viewports stops after the first one, which is the overall paper viewport, and adds nothing to the extents. The computed bounding box therefore misses the real content.

Two other problems need fixing. The fallback branch reads extents from the layout without checking that it is null. The routine that reads a layout's name does so only after the transaction has been committed. Both should behave reliably.

Right now the LINQ query filters on `where overall`. The loop sets `overall = false` on the first item, so the deferred query yields at most one entry, and the loop body never adds any extents. My intent is to skip the first viewport, which is the overall paper-space one, and then add the `GeometricExtents` of each remaining viewport. To do that I change the query to keep only `ObjectId` entries and move the skip into the loop using the `overall` flag. Each id is opened ForRead and cast to `Teigha.DatabaseServices.Viewport`, and a null result is skipped. After the loop, the existing transform by `pView.ViewingMatrix` still applies.

In the else branch I guard `layout.Extents` against a null layout, so `extents` keeps its previous value in that case. In the name routine I read `layout.LayoutName` before calling `transaction.Commit()`, because the object probably should not be accessed once its transaction is closed.

Tests should cover three things. A layout with several viewports should give extents that cover every non-overall viewport. A layout with only the overall viewport should leave the extents unchanged. The layout name should come back correctly.